The tutorial prompt analytics handlers in the bounty ship and bounty crew battle scenes call an explicit conversion on the current prompt id just to build a debug log line. If that entry is ever null, the log call could throw before the onboarding event is tracked. The logs should print the id without that risk, and the two components should stay consistent.

In BountyShipBattleSceneAnalyticsComponent, OnTutorialPromptContinue and OnTutorialPromptClosed both log the prompt id by calling ToString() on _idsArrayRef[_promptIndexTracker] before building the trackingProps dictionary. The crew battle counterpart, BountyCrewBattleSceneAnalyicsComponent, does the same with _idsArray. C# string concatenation already converts the operand to text and treats null as empty, so the explicit call adds nothing. The one thing it can do is throw a NullReferenceException on a null entry, which would also skip the analytics tracking that follows. My guess is these ids are strings, which would make the call pure noise.

The fix is to drop the call and let concatenation handle the conversion, in all four places. A null check or string interpolation would also work, but both are more change than this needs. The log text should be the same for any non-null id. A test should check that a null entry at _promptIndexTracker still logs and still reaches the trackingProps construction.